The "Loading database list..." indicator in the view-database-without-notification dialog is updated directly from the background loop. Under Mono this breaks the dialog. The label should blink safely while loading and then read "COMPLETED" once the load ends, not flip back to a loading message afterwards.

StartTimer loops while m_bolRefreshing is set. Every 300 ms it calls IndicateTimer directly, and IndicateTimer rewrites lblLoading.Text. StartTimer probably runs on a worker thread, so the label is touched off the UI thread. Under Mono that breaks the dialog. The fix is to marshal each tick onto the dialog's thread with BeginInvoke and a MethodInvoker. I prefer BeginInvoke over Invoke so the worker never blocks waiting on the UI. That matters if the UI thread is busy, or is waiting on the worker while the load finishes.

Because the calls are queued, a tick can run after the load has finished and m_bolRefreshing is cleared. Left alone, it would overwrite "COMPLETED" with a loading string. So IndicateTimer returns early when the flag is false. I should check where the completion code sets "COMPLETED" and clears the flag, and in what order. A test should show the label never touched off-thread and "COMPLETED" still showing after the load ends. Whether BeginInvoke can fail once the form is disposed also needs a look, though the existing catch likely covers it.